The quarterly-data query that filters vimo_data between a start year/quarter and an end year/quarter is hard to read and verify. Its lower bound mixes year and quarter in one compound condition. It should state the range plainly, with unchanged results, so reviewers can check it.

The first half of the union keeps rows where `x.year > fromYear.Value || x.year == fromYear.Value && x.time_part >= fromQuy.Value`, combined with `x.year < toYear.Value`. Because `&&` binds tighter than `||`, this is already correct. However, the lower year bound is buried inside the disjunction, so a reader has to work out the precedence to see what range is selected. I'll restate it as a plain year range, `x.year >= fromYear.Value && x.year < toYear.Value`, and add the quarter refinement `(x.year > fromYear.Value || x.time_part >= fromQuy.Value)`. That expresses the same set of rows. A standalone `>=` on year may also translate to SQL that makes better use of an index on year, but I haven't verified that.

The second half of the union, which covers `toYear`, is already correct. I only split its quarter conditions onto separate lines so both branches read the same way. Tests should pin down the edge cases. When `fromYear` equals `toYear`, only the second branch should return rows, limited to quarters from `fromQuy` through `toQuy`. When the years differ, the start year should contribute only quarters at or after `fromQuy`.